The contest check in ProximityObjective's update loop still goes through opaque member names on the shared match and input state, such as wn.ux, wn.uy, cxj(), sz, cix, mk and mq. Other code now reaches those members as Match.players, Mode, Position, Kind and Owner, so this class no longer lines up with the rest of the project and is hard to read or review. The contest logic should use those readable names while behaving exactly as before: same skip conditions, same trigger radius test, same Race-mode timing.

Today the objective runs two loops to decide whether it has been contested. The first walks every NetworkPlayer in GlobalState.Current.wn.ux. It skips the owning player, and it skips same-class players when GlobalState.DefaultInput.cxj() is true. It also skips anyone whose position cix lies farther than triggerRadius, compared as squared lengths. The second loop walks the entities in wn.uy. It skips thrown or dropped sources (mk), entities whose owner mq is not in the player table, same-class owners under cxj(), same-equipment owners in Race mode, and anything out of range. On a hit, both loops set Velocity from ContestPoint times 10, set Remaining to 0.0001 in Race mode and 0.22 otherwise, mark the objective Contested, and clear Active.

None of that logic is wrong. The problem is that the names it reaches through are cryptic, and neighbouring code has moved to readable ones. ProjectileSystem now uses Match.players, Mode and destroyableBlocks, and ExplosionHelper uses Match.players. So I only rename: wn becomes Match, ux becomes players, cix becomes Position, sz becomes Mode, cxj() becomes IsModeEnabled(), mk becomes Kind, and mq becomes Owner. I also rename uy to leaderboard, though that name is odd for a collection of Entity objects. I should check its declaration to make sure it is the same dictionary and not a different member. I could restructure the long conditions while I'm here, but keeping them token-for-token apart from the names keeps the && / || precedence identical. Since each || clause is a skip reason, any reordering risks changing which entities count.

Edge cases stay exactly as they are. The first loop indexes players[this.PlayerId] with no ContainsKey guard, the same as now. The squared-radius comparison stays strictly greater-than, so an entity exactly on the boundary still triggers. The Race-mode value 0.0001 is unchanged. Beyond this file, I need to confirm that every other reference to the old member names in the project is updated to match, or the build will break. I also need to confirm that IsModeEnabled is really the same predicate that cxj computed.

A test should place a player just inside the trigger radius and one just outside, and check that only the first sets Contested and clears Active. It should confirm the owner and same-class players are ignored when the mode predicate is on, and that thrown or dropped entities are ignored. It should also check that Remaining is 0.0001 in Race mode and 0.22 in other modes.